Killing a quest guardian can mark the wrong quest, or fail outright, once an earlier quest has been completed or abandoned. Each guardian should always complete the quest it was spawned for, whatever happened to other quests in the log.

Right now both boss branches in the spawner give the QuestHandler the record's field 10. QuestHandler then uses that value as an index into p.questData split on '|'. Field 10 is written when the quest is accepted, as the record count at that moment. After a RemoveAt, from NPCHandler on hand-in or from the HUD when a quest is dropped, the later records move up but keep their old field 10. The guardian then writes the done flag into another record, or indexes past the end of the log. NPCHandler and HUD are moving to using a record's position in the log as its id. So the spawner should pass q, which is probably the index of the record it is looping over.

I could instead rewrite field 10 every time a record is removed. But that touches every removal path and still depends on the stored value staying right. Taking the position at spawn time is correct as long as the log doesn't change while on the floor. That is probably true, though it is worth checking. Both boss branches need the same fix. A test should accept a quest, spawn its floor, kill the guardian, and check that field 9 of that exact record becomes "1". Ideally it also covers a log where an earlier quest was removed first.